The section entity still drives the DXF reader, the DWG reader and the writers through an older set of member names. The surrounding model classes, such as the section settings and section manager objects and the underlay reference, are moving to one shared reader and writer vocabulary. Until this entity follows, it probably stops building against the shared reader, and it keeps the code base split between competing conventions. I want the entity moved onto the shared surface. Reading and writing of section entities must stay exactly as it is: every field, the vertex lists, the settings reference and the DWG field order.

Today the entity reads its DXF data through `a.CurrentGroup.Code` and `a.CurrentGroup.Value`. It moves forward with `a.ReadNext()` and opens and closes its subclass with `ExpectSubclass` and `IsEndOfSubclass`. It guards vertex component order with `CheckPreviousCode`, and it defers the settings handle through `a.Context.ResolveReference`. On the write side it calls `EnqueueObject`, and its DWG reader reads the transparency with `ReadInt16`. The neighbouring classes each use their own variant: `AcCodeValuePair`, `ReadNextMandatoryAcCodeValuePair`, `Skip`, `EnterSection`, `SkipCodeAndValue`, `Document.AddReference`. They are all converging on `CurrentToken.GroupCode`/`Value`, `AdvanceToken`, `ExpectString`, `TryMatchString` and `Builder.AddReferenceResolution`. This class has to follow so it matches the reader it is handed.

This is a rename and nothing more, so I am keeping the loop structure as it is. Group code 0 still ends the record and leaves that group unread. A code 100 marker of "AcDbDxfSection" still dispatches to `ReadSectionSubclass`, and unknown markers are still skipped one token at a time. `ReadSectionGroup` still consumes the current token itself and returns true. I could take the chance to fold the per-component vertex handling into a helper that reads whole points. I won't, because that changes when tokens are consumed and how malformed input fails, and the aim is a behaviour-neutral move.

The ordering checks need the most care. Cases 21, 31, 22 and 32 each assert that the code just before them was 11, 21, 12 or 22. Only then do they index the last element of `Vertices` or `BackLineVertices`. An empty list would throw on that index, so the guard is what turns a bad file into a reader error and not an index exception. I am mapping these to `ExpectGroupCode`, and the casts to short suggest it takes a short. I still need to confirm that it checks the preceding group code the way `CheckPreviousCode` did, and not the current one. If it checks the current code, every 21 group would fail. The vertical direction case also stays as it is: components are written straight into `verticalDirection` with no reset, so a file that omits 10, 20 or 30 keeps the Z axis.

The settings reference, code 360 in DXF and a handle in DWG, keeps its deferred resolution. Only the entry point changes, to `Builder.AddReferenceResolution`, with the same callbacks `OnDxfSectionSettingsResolved` and `OnDwgSectionSettingsResolved`. The writers queue `SectionSettings` through `QueueObject`. The DXF writer does so only when settings exist. The DWG writer always writes the handle reference and then queues the object. I should check that `QueueObject` tolerates null the same way `EnqueueObject` did, or the DWG path with no settings could break. `ReadShort` has to read the same two bytes as `ReadInt16`, or every later DWG field shifts.

Other callers outside these classes probably still use the old names. I'll search the solution for `CurrentGroup`, `ReadNext`, `CheckPreviousCode`, `Context.ResolveReference` and `EnqueueObject`, and for the other variants, before I assume the old members can go.

A test should round-trip a section entity through DXF and through DWG. It should cover a name, state and flags, a non-default vertical direction, top and bottom heights, both indexed (62) and true (420) indicator colors, several vertices and back-line vertices, and attached settings, and it should assert that every value survives. A second DXF case should omit the 10/20/30 groups and expect the Z axis. A third should place a 21 group without a preceding 11 and expect the reader's ordering error rather than an index exception. A DWG case with no settings should pin the fixed record layout.